When the Cat17Tower picks an entry point, hitting one candidate farther than 2 units away ends the whole search. Later candidates in the shuffled order that are close and free never get tried. A far candidate should be skipped like a taken one, so a nearby free spot can still be found.

The loop walks the entry points in a shuffled order. For each one it computes `epos` with `RevisionTurn`, checks the bit in `m_Used`, and tests the planar distance from `pos`. A taken place is passed over with `continue`. A place whose squared x/y distance exceeds 4.0, which is more than 2 units, hits `break` and abandons the search. That means whether a valid spot is found depends on where the first far point falls in the random order. It is probably why assignments fail even when a close, unused point exists.

I'll turn that `break` into `continue`, so both rejections behave alike, and update the comments to say the place is skipped. The distance threshold and the bit marking stay as they are. What happens after the loop finds nothing still needs a look, because it will now run only after every candidate has been checked. A test should put one far free point before a near free point in the order and assert that the near one is taken.